Several event handlers in the memory configuration app have names that don't match the controls they serve. Handlers wired to NumericUpDown ValueChanged events are named as if they belonged to text boxes: whiteList, maxConnChannels, heapExtSize, and storeId in another form. One text box handler also carries a stray leading "a" in its name, aprivateKeyFileTextBox_TextChanged. This misleads anyone who searches for a control's handler or reads the designer wiring. The handlers should be renamed so each name states the control type it is attached to. Behaviour must stay exactly the same.

At present the numeric spinners numUpDownHeapExtSize, numUpDownMaxConnChannels and numUpDownWhiteList have their ValueChanged events wired to heapExtSizeTextBox_ValueChanged, maxConnChannelsTextBox_ValueChanged and whiteListTextBox_ValueChanged. The bodies mark mPageEdited or, in the heap case, read numUpDownHeapExtSize.Value into mHeapExtSize. So the "TextBox" part of each name is wrong. The controls are NumericUpDown instances, probably text boxes at some earlier point. A reader who sees "TextBox" in a handler name will look for a text box that does not exist. Separately, aprivateKeyFileTextBox_TextChanged has an unclear leading "a" that makes it hard to find next to the privateKeyFile control.

The fix is a pure rename. Each ValueChanged handler gets "NumericUpDown" in place of "TextBox": whiteListNumericUpDown_ValueChanged, maxConnChannelsNumericUpDown_ValueChanged and heapExtSizeNumericUpDown_ValueChanged. The stray prefix comes off the private key handler, which becomes privateKeyFileTextBox_TextChanged. I keep the existing "<name><ControlKind>_<Event>" pattern instead of switching to the designer default of numUpDownX_ValueChanged. The rest of this form's handlers follow the descriptive pattern, and matching it keeps things consistent while fixing only the misleading part. Renaming the controls themselves would touch far more code for no gain.

Every place a handler is referenced has to change with it. In this file, the InitializeComponent wiring for the three spinners needs updating. For the private key handler, I still need to find where it is subscribed: either in this file's designer section or in a .resx or designer partial. Otherwise the build breaks or the event silently stops being handled. The same problem exists in another form, where storeIdTextBox_ValueChanged is attached to numUpDownStoreId. I rename it to storeIdNumericUpDown_ValueChanged in both its definition and its subscription, so the codebase stays consistent.

Edge cases are limited to references I might miss. These handlers are private, so nothing outside their class should call them. Still, a grep for each old name across the solution is worth doing, in case a handler is invoked directly or named in a string. Since the subscriptions are typed delegate constructions, a missed rename fails at compile time rather than at runtime. That gives good protection.

There is little to unit test. A quick check should confirm that the project builds cleanly, that changing each spinner still marks the page as edited, that editing the private key file field still does the same, and that the heap extension size value still reaches mHeapExtSize. Those confirm each handler is still attached after the rename.